In the employee pays grid, a check box that the grid shows as disabled still changes when a user clicks it. For an hourly employee, the EPAUTO box on the second row is reported as not editable, yet a mouse click flips it anyway. That undoes the rule the grid is meant to enforce. A click on a disabled check box should leave it unchanged. For a salaried employee, where EPAUTO is enabled, a click should still toggle it. The tests should check both cases the way a user actually clicks.

The existing tests decide whether a cell is editable through the Enabled helper, which goes through the begin-edit path. For an hourly employee, row 2 reports EPAUTO, EPFREQ and EPLIMIT as disabled and EPAMT as enabled. A user does not begin an edit before ticking a check box, though. The click arrives as a cell content click, and the check box cell toggles its editing value from there. That path probably skips whatever veto the grid applies in the begin-edit case. So the tests can pass while the real interaction still changes the value. The fix itself lives in the grid code and still needs a look there. Here I need a test that reproduces the user's click.

Driving real mouse messages would depend on layout and hit-testing, and the test forms may not be laid out the same way each run. Instead I make the target the current cell and call the protected OnCellContentClick through reflection, with event args for the cell's column and the zero-based row. That is the same entry point a real click reaches. I then read EditingCellValueChanged through IDataGridViewEditingCell on the current cell. This tells me directly whether the click changed the box, without committing anything or reading back the data row. The helper converts the test's one-based row and column, from Col and the row argument, to the view's zero-based indices, the same way the other helpers do.

I check both outcomes. On the hourly grid, clicking row 2 EPAUTO must report no change. On the salaried grid, where EPAUTO, EPFREQ and EPLIMIT on row 2 are enabled, the same click must report a change. The second check guards against a fix that simply blocks every check box. Each assertion sits next to the matching Enabled checks, so the two views of editability stay side by side.